Several unit tests in the DTL CDA header formatter test class reuse a local variable called declinedToSpecifyEthnicityID where it does not fit. The language test actually looks up the "Declined to specify" language entry. Other tests just pass Guid.Empty into the ethnicity node, either to check the UNK mapping or as filler for SetDocumentID tests. One test even carries a comment admitting that the name is misleading. Please rename these variables so each name matches what the value really is. Test behaviour must not change. Readers should not have to puzzle over why a "declined" ID maps to UNK.

Right now a variable named declinedToSpecifyEthnicityID shows up in six tests, and in most of them it holds something other than that. In TestThatIfPatientDeclinedToSpecifyLanguage_LanguageCodeNodeIsASKU it comes from DBHelpers.GetMstrListsID("language", "Declined to specify") and goes into a languageID element. So it is a language ID, not an ethnicity ID. In TestThatIfEtthnicityIsGuidDotEmpty_EthnicityCodeNodeIsUNK and the four TestSetDocumentId_* tests it is simply Guid.Empty, placed into ethnicityID.

The cause is almost certainly copy-and-paste from an ethnicity "declined" test. The name came along and never got updated. The UNK test shows the cost: it needs a comment saying Guid.Empty maps to UNK rather than ASKU "even though the variable name suggests otherwise". A comment that exists only to excuse a bad name means the name should be fixed.

For the language test, declinedToSpecifyLanguageID describes the value exactly. For every Guid.Empty case I'm choosing emptyEthnicityID. It says the value is the empty GUID and that it fills the ethnicity slot. I could inline Guid.Empty straight into the interpolated XML and drop the variable. Keeping a named local keeps each test's shape the same as its neighbours, and the rename stays mechanical.

In the UNK test I'm keeping the comment but trimming it to "Guid.Empty is expected to map to UNK, not ASKU." The contrast with ASKU is still useful, because the nearby tests assert ASKU for declined values. The apology about the variable name goes.

In the SetDocumentId tests the ethnicity value does nothing for what is being tested. The tests are about practice active flags and externalID. Calling it emptyEthnicityID makes that clearer, since it no longer hints at some declined-to-specify meaning that could matter. The existing comments about active practices and missing externalID stay as they are.

I'm leaving alone the local named ethnicity, even in the language test where it holds language data. Renaming it touches SetIrem calls and more lines, so it belongs in separate cleanup. The typo in TestThatIfEtthnicityIsGuidDotEmpty stays too. Renaming a test method can affect test filters or history, so it needs its own decision. The XML strings, the lookups and the assertions stay exactly the same, so the rendered input is byte-identical. Each old name has to be replaced at both its declaration and its interpolation site within the same method. Every declaration and use sits inside a single method, so no other file needs a look. No new test is needed, because the existing assertions already pin the behaviour: ASKU for declined language, UNK for Guid.Empty ethnicity, and the same exception/no-exception outcomes for SetDocumentID. Running the class afterwards should give the same results as before.